The production-plan code still refers to the ERP layer through the old `ErpData` namespace and its `ErpGateway` gateway. That layer now lives under `LormeTo`, where the same globals and helpers are reached through `Gea`, so the component-availability check no longer lines up with the rest of the planning code. The component-availability check should use the current namespace and gateway. Its behaviour on warehouse fallback, stock and supplier orders must not change.

`UCWPF_SLV_VerificaDispoComponenti` imports `ErpData` and goes through `ErpGateway` in two places. The first is falling back to `GetGBL_MAGAZ()` when `iMAGAZ` is empty. The second is computing stock from the day after `GBL_DATACH_MAGAZ` up to 31/12/2100 via `Maga.GetGiacenza`. Other partial files of `PianoProduzione` and the assembly window are moving to `LormeTo` and `Gea`, with the same member names. This file has to follow, or the partial class would mix two namespaces. If `ErpData` is retired, it would also stop compiling. I could keep both imports, or alias `ErpGateway` to `Gea`. That would only hide the migration, so I swap the import and qualify calls with `Gea` directly, keeping every argument and the `(0)` indexing exactly as now.

`GEA_Quantita` and `Maga` are used unqualified. They probably resolve from `LormeTo` or `ClsB_Base` after the swap, but I should confirm that, and I should also check that `GetOrdinato_GEAQTA` keeps its signature. I also need to grep the rest of the project for any leftover `ErpData` or `ErpGateway` references, including fully qualified ones like `ErpData.GEA_Quantita`. A test should pin down three things. An empty `iMAGAZ` still resolves to the global warehouse. The stock start date is still the change date plus one day. The first occurrence of a component still loads `GIACCOMP` and `INORDFOR`, and later rows reuse those values.